The held-transfer state sends the wrong line command when it tries to back out of a call whose phone is not idle. It uses the old `Cn` value, but the log says PrimeLine then Cancel is intended. The line command names are being aligned across the IVR activities. This state should request the prime-line-then-cancel action explicitly so the recovery actually happens on the device.

When the phone state is not IDLE, this state logs that it is pressing PrimeLine then Cancel. It then builds a synchronous TelephonyRequestLineCommandSync on its own DeviceID and passes it to TelephonyServiceManagerSingleton. The command it sends, `eLineCommand.Cn`, is a terse value that does not clearly say "prime line, then cancel". Related activities are also moving to descriptive values such as TRANSFER_CANCEL_CONSULTATION and ENABLE_SILENCE_DETECTION, so probably the enum is being reworked.

I will only switch the argument to `eLineCommand.PRIME_LINE_CANCEL`. The sync send, the empty string, the 0 argument and the exception logging through VwmLogWrapper all stay as they are. One thing still needs a look: that the telephony layer maps PRIME_LINE_CANCEL to the prime-line-then-cancel key sequence. Also, any other code still using `Cn` should be updated with the enum. A test should check that the request built in the non-idle branch carries PRIME_LINE_CANCEL and the state's DeviceID.